In the flight-plan editor, typing in several boxes has no visible effect. Editing the tail number or flight level does not register as a change to the plan's base data. Typing in the flight number, departure time, ETA, altitude, origin or destination does not mark the leg as edited and does not enable the leg save buttons. Leaving these boxes skips their validation and formatting. Ticking a day-of-week box does nothing either; only the TNG box responds. Every one of these edits should register, and each box should validate when it loses focus, so a user can build and save a plan leg by leg.

The FPEditor partial class already has handlers for all of these controls: tbTailNumber_TextChanged and _LostFocus, tbLevel_TextChanged and _LostFocus, tbLeg_TextChanged, tbDepTime_LostFocus, tbUserETA_LostFocus and tbAirport_TextChanged. None of them carries a Handles clause, so nothing connects them to their controls and they never run. The handlers themselves look correct. tbTailNumber_TextChanged calls BaseDataChanged. tbLeg_TextChanged sets bLegEdited and enables the save buttons unless bParsingLeg is set. The LostFocus subs validate and normalise the text. chkDOW_TNG_Click is already wired, but only to chkTNG.Click, so its day-of-week name promises more than it does.

The simplest fix that fits the existing style is to add Handles clauses. The controls are WithEvents fields (tbAlt is declared Friend WithEvents), and chkDOW_TNG_Click already uses Handles, so this keeps the wiring next to each sub. I could call AddHandler in the constructor or in Load instead. That would split the wiring from the handlers, and if it ever ran twice the handlers would fire twice. Handles cannot be attached twice. tbLeg_TextChanged is written to serve several boxes, so it gets tbFN, tbDepTime, tbUserETA and tbAlt. tbAirport_TextChanged gets tbOrig and tbDest. chkDOW_TNG_Click gets chkSun through chkSat alongside chkTNG.

There are edge cases to check. Once TextChanged is live, it also fires when code fills the boxes. For legs, the bParsingLeg guard in tbLeg_TextChanged covers this. For tail number and level, BaseDataChanged will now run whenever a plan is loaded into the form, so I need to confirm it cannot flag an unchanged plan as dirty. tbDepTime gets both a TextChanged handler (shared) and its own LostFocus handler, and the two should not conflict. The LostFocus validators can show message boxes or move focus. tbFN_LostFocus returns focus to the box on an error and tbAlt_LostFocus does not, so adding wiring could bring up new dialogs during a focus change. I also need to check whether a designer file or anywhere else already attaches any of these with AddHandler. If so, the handler would run twice, and that wiring must be removed.

The same missing wiring probably exists in the editor's other partial files. tbAirports_LostFocus, tbAlt_LostFocus, tbFN_LostFocus, the lbFP mouse, draw and selection handlers, and the File menu handlers have the same gap, and they need matching Handles clauses. For lbFP_DoubleClick the event to use is MouseDoubleClick, because the sub takes MouseEventArgs.

Tests should open the editor on a small plan set. Typing into tbTailNumber should register a base-data change. Typing into tbFN or the time boxes should set bLegEdited and enable the leg save buttons. Clicking each day checkbox should have the same effect. Loading or parsing a leg must not mark it as edited. Entering a bad departure time or ETA and then moving focus away should run validation, so a message box is expected.